When a K3 bill's detail rows are read back into entry objects, each row's own date comes back empty. The other columns (unit, quantity, price, source links) are filled. The entry date should reflect the stored fetch/delivery time, so that displaying a saved bill shows what was written.

The loop over ds1s.Tables[0] builds each oSub. It fills HUnitID, HQty and HPrice from FUnitID, Fauxqty and Fauxprice, and the source fields from FSourceInterID, FSourceEntryID and FSourceTranType. It never sets HDate, so the entry date keeps its default no matter what the row holds in FFetchTime. A round-trip check on every K3 bill class (add, show, compare, modify, delete) would probably flag this member as not echoing back.

The fix is to read FFetchTime through ClsPub.isDate. Unlike the neighbouring fields, I pass the raw cell value rather than going through ToString(). isDate accepts a DateTime directly, which keeps the time part and avoids reparsing a culture-formatted string. I still need to check how isDate handles DBNull when the fetch time is empty. I also need to check that the query behind ds1s actually selects FFetchTime, and that the save path writes HDate into that column. A test should save an entry with a specific date, reload the bill, and assert that HDate matches.